In Gib.CopyGib, the local holding the source gib's sprite is named with a leading underscore, `_sprite`. It sits right next to the field `sprite` and is easy to misread as that field. It should get a clear name that fits the rest of the codebase, with behaviour unchanged.

CopyGib copies the source gib's shared material onto this gib. It then fetches the source's SpriteSM through GetSprite into a local called `_sprite` and pushes its lowerLeftPixel, width/height and pixelDimensions onto this gib's own `sprite`. Both names appear on the same lines, so `_sprite` versus `sprite` is a real chance to write the wrong one, for example copying from the destination. The underscore-prefixed local is also out of step with the naming cleanup going on elsewhere, such as `_newEdge` becoming `newEdge`.

I'll rename the local to `gibSprite`, which ties it to the `gib` parameter it comes from. Renaming the `sprite` field instead would reach beyond this method, so I leave it alone. Since the local is scoped to this method, nothing else needs to change. No new test is needed beyond confirming that CopyGib still copies the same three sprite properties and the material.